The Device class in the power planner's line-item section is written as one very long line, with the constructor, every property and the helper methods all packed together. It is hard to read, review or diff, and it does not match how other classes in the file, such as PlanResult, are laid out. Please reformat Device into the file's usual multi-line style. Its behaviour and public shape must stay exactly the same.

Device currently sits on a single line. It holds the constructor that sets Key, Name, Watts, PeakWatts and On, then the auto-properties Hours, Usb, Custom, Badge, BadgeTone and HoursRule. After those come the computed members: IsPc, which checks whether Key equals "pc"; Active, which needs On plus Hours and Watts both above zero; Wh, which is Watts times Hours when active and zero otherwise; Peak, the larger of PeakWatts and Watts; and DefaultHours, which falls back to planHours when HoursRule is null. Nothing here is broken. The problem is layout: any edit to one member turns into a change to the whole line, and the class looks nothing like PlanResult just below it, which opens its brace on its own line.

I will put braces on their own lines and give each member its own line, with normal spacing around operators and after commas. Every expression stays exactly as it is, including the strict `> 0` comparisons, the null check on HoursRule, and the private setter on Key, so callers see no difference. I am not switching to expression-bodied members or restructuring the class, so the result stays a pure reformat that is easy to verify. No other code has to change. Any tests of Wh, Active and Peak should pass unchanged, and a quick check that Wh is zero when Hours is zero would help confirm the logic was kept.